The method that negates NUM_DOC in a book's header table doesn't report whether anything was updated. It always yields 0, so callers cannot tell a successful cancellation from a missing document. It should return the number of rows the UPDATE actually changed.

Right now, when Maestra.GetHeaderTableName finds a header table for BookName, the method runs an UPDATE through SqlHelper.ExecuteScalar and passes the result to Convert.ToInt32. An UPDATE returns no result set, so ExecuteScalar probably gives null, and Convert.ToInt32(null) is 0. The method therefore reports 0 whether one row was flipped or none matched. The int.MinValue return when no table is mapped is a separate, working signal and stays as it is.

I could switch to a non-query call that returns the affected-row count. That depends on SqlHelper's API, which I would still need to check. Appending SELECT @@ROWCOUNT to the same batch keeps the existing ExecuteScalar path and gives the count directly. I'll also update the comment to describe the new return value. A test should show that an existing NUM_DOC gives 1, a missing id gives 0, and an unmapped book still gives int.MinValue. Callers that treated 0 as success probably need a look.